Inventory class metadata tags baseline properties (name, parent, folders, customValue and the like) with ApiVersion.None, as if they had no API version. They exist from the first API version on and should say so, so version-based property selection treats them consistently.

Right now the Datacenter class info registers name, parent, hostFolder, vmFolder and customValue with ApiVersion.None. Only datastoreFolder carries a real marker, ApiVersion.ClassicAgentRemoval, and its comment just says it has "a version marker" without explaining why. The same None tagging shows up in the Folder and VirtualMachine class infos for their base properties, even though VirtualMachine already uses V4_0 and V4_1 for newer ones. So None is probably doing double duty as "available from the start". That mixes up "no version" with "version 1" for any code that compares versions.

I'm switching these baseline properties to ApiVersion.V1 across the inventory classes and leaving datastoreFolder's marker as it is. I'm also rewriting its comment to say the property is read only from API 5.0 on. I still need to check that V1 exists and sorts as the lowest version, and that whatever reads Properties handles it the way it handled None. A test should confirm that a V1-connected session still fetches these properties and that datastoreFolder stays excluded below 5.0.